The forced-completion explore popup shows its "communicating with server" state through a flag whose name suggests tutorial behaviour. Other screens use a different flag for the same purpose. The skip request should raise and clear the same shared communication indicator that every other server call uses, so the waiting state behaves the same everywhere.

Today, when the player confirms a forced completion and isSuccess holds, the popup sets isAutoTutorial on the GUI_ServerCommunicate singleton to true, calls SkipExploreAsync, and clears it as the first step in the callback. It then plays forceAnim and closes only if both the explore code and the server code report success. The bracket pattern is fine. The trouble is the flag: callers elsewhere use isAutoTutorial, isConnecting, pendingState or aliveAnimation for the same job. I'm standardising all of them on the single show property.

Here I keep the same shape and only swap the property, so show goes true before the request and false at the top of the callback. It still clears on success and on failure, because the clear happens before the result check. The other explore screen, the factory level-up popups and the raid ranking get the same swap, while the party screen gets it only for the clear in its callback. I still need to check whether anything else reads isAutoTutorial before I retire it. A test should confirm show is true while the skip request is in flight and false after the callback on both success and failure codes, and that Close runs only on success.